In the crack-test settings, typing a whole number too large or too small for a 32-bit integer into the speed, L1, L2 or L3 box crashes the handler with an unhandled exception. Such oversized input should be clamped to the nearest allowed limit, the same as any other out-of-range number. The box text and its bound setting should then hold that clamped value.

Each of these handlers converts its text box with Convert.ToInt32 and catches only FormatException, which restores the stored value from CCrackTestMessage (I32SurSpeed, I32L1, I32L2, I32L3). Digits outside the Int32 range make Convert.ToInt32 throw OverflowException instead. That escapes the method, so the text is never rewritten and UpdateSource never runs. The FormatException fallback suggests an easy fix: treat overflow the same way and restore the stored value. But overflow is not garbage. It is a number whose direction is known, so it should land on the bound it exceeds. The in-range path probably clamps to the same bounds already. For speed I clamp to 0 when the value is below 0 and to 9999 otherwise. For each length I clamp to 1 when it is below 1 and to 5000 otherwise. Convert.ToDouble can parse the same text to get the sign.

I still need to check that Convert.ToDouble cannot itself throw on absurdly long digit strings on this runtime. The double-test and single-test dialogs have the same gap in their distance, thickness and speed boxes and get the same treatment. Their analysis frequency is a float, so it keeps falling back to the stored value. A test should enter something like "99999999999" and its negative into each box. It should then assert that the box shows 9999 or 0 for speed, and 5000 or 1 for the lengths, and that the bound property received that value.